After moving to the newer Dradetro graphic elements library, the main window code for creating trips and toggling zoom no longer builds. The library has renamed the values that say which trip nodes were added automatically, and has moved the schedule control type enum into a different namespace. The window should build against the new library and behave exactly as before. Users should still get the right "start node / end node / both added" message when a trip is created. Zoom buttons should still be disabled while inserting into the trips control and restored afterwards.

Right now, after a trip is created, the window switches on the AddedNodes result, clears the wait cursor and shows one of three messages. The cases are StartNode, EndNode and StartNodeAndEndNode, and the start-and-end case uses the plural title key. Separately, the insert-mode toggle sets ZoomDisabled and calls MainWindowClass.disableZoomButtonsStatus or UpdateZoomButtonsState with Dradetro.GraphicElements.Controls.ScheduleControlTypes.Trips. In the updated library the enum values are now Start, End and Both. ScheduleControlTypes now lives under Dradetro.GraphicElements.Controls.Duties. So these references no longer resolve.

The fix is to map each old name onto its new one without touching the message keys or cursor handling: StartNode becomes Start, EndNode becomes End, StartNodeAndEndNode becomes Both. I spell out the fully qualified Duties.ScheduleControlTypes.Trips at the two zoom calls instead of adding a using for the whole Duties namespace. The file already imports Dradetro.GraphicElements.Controls.Trips.Model, which probably brings in its own Trip type. A broad using could pull in more clashing names. For the same reason I add an explicit alias that binds Trip to LanvoLor.Domain.Schedule.Trip, so any plain Trip in this file still means the domain trip and not the library model. The ProjectResources alias is no longer used here, so I drop it rather than leave a dead import.

Other partial files of the main window need the same treatment. The duties handlers compare LastOverScheduleControl and LastSelectedScheduleControl against the old TripTable, DriverSchedule and Trip values. The drag handler switches on PassingTimesPropagate, whose members were also renamed. I need to look carefully wherever two old enum values collapse onto one new name, because a switch can end up with duplicate case labels. The rest of the project probably has more references to these enums that still need checking.

A test should pin down that each AddedNodes value still produces its matching message and title key, with the cursor reset first. It should also check that toggling insert mode on disables zoom for the Trips control and toggling it off restores the buttons for the same control type.